When an image profile is saved, the file should get an .xml extension. A dot in a folder name, such as "peltenor.profiles", must not be mistaken for the extension, and a file name with no extension should still end up with ".xml".

The current test for SaveImageProfile only saves into the temp folder with a name like "peltenor-saved.txt". It then checks that the .xml file exists and the .txt one does not. That never covers a dot in a directory name or a name with no extension at all. My guess is that the implementation finds the extension by searching the whole path string for a dot rather than the file name only, though I still need to check. The expected outcome matches Path.ChangeExtension: replace the last extension of the file name, or append ".xml" if there is none.

The test should create a dotted folder and save both "saved.txt" and "plain" there. It should assert that saved.xml exists, that saved.txt does not, and that plain.xml exists. Cleanup deletes the whole folder recursively, so every file is removed.